The rich-text control mishandles three kinds of input. Text with Windows line endings ("a\r\nb") gets an extra empty paragraph after every line, so each CRLF counts as two breaks. Applying font attributes to a range sometimes fails to take all the requested formatting. The call that gives a range a symbol font ignores the font name passed in and always uses "Symbol". It also affects only the first character, not the whole range. CRLF text should give one paragraph per line, requested formatting should be applied as given, and the symbol font call should honor both its name and its length.

The text setter splits its input on '\r' first and falls back to '\n' only when no '\r' remains. At each split point it inserts the text before the break with ExternalInsertString and then calls ExternalEndParagraph. It then looks ahead: if the next character is '\n', it consumes it and calls ExternalEndParagraph a second time. For "a\r\nb" that gives "a", a break, an empty paragraph, then "b". The existing comment even admits CRLF input gets an extra empty paragraph. That is the bug behind the doubled line spacing when text comes from Windows sources.

The fix is to treat "\r\n" as a single break. I'll record whether the character at the split position was '\r' before slicing the string. The following '\n' is then swallowed only in that case, and no second paragraph end is issued. I considered simply dropping the extra ExternalEndParagraph and leaving the look-ahead as it is. But then a split on '\n' followed by another '\n' would quietly eat the second newline, and "a\n\nb" would lose its empty line. With the guard, a lone '\n' is never consumed by the look-ahead. The next loop pass finds it at position zero and ends an empty paragraph, so "\n\n" still gives two breaks. I want tests that pin down "a\r\nb", "a\r\n\r\nb", "a\n\nb", a trailing "\r\n", and plain "a\rb". Each should give exactly one paragraph per line break.

The font and attribute setters share one pattern: they call m_textRuns.Format, and when that returns false they call CreateOptimizedModList(cp, mod) before FormatEx. The comment says this builds a difference list against the paragraph style. Probably the call strips attributes that match the paragraph style out of mod. So a request that happens to equal the style default never reaches the run, and later style changes show through. The caller asked for these attributes explicitly, so on that fallback path I'll pass mod straight to FormatEx at the returned index. I'll drop the optimization rather than try to tune it, because what it is meant to save doesn't justify losing formatting. This applies to every setter that uses the pattern, not just the font one.

The symbol-font method looks up FindFontEntry("Symbol", SYMBOL_CHARSET) no matter what fontName is. When the entry is missing it creates one with m_faceName "Symbol". It then calls Format and FormatEx with a length of 1 instead of len. Callers asking for Wingdings across a range get Symbol on one character. I'll use fontName for the lookup and for the new FontEntry, and len for both formatting calls. Its CreateOptimizedModList call on m_selMod goes through SyncCharFormat and is a separate path; I'm leaving it as it is for now, and it still needs its own look. Tests should check that two different symbol font names give two distinct font table entries with the right face names. They should also check that every character in the range, not just the one at cp, ends up with the new font index.

The same logic is duplicated in at least two other places in the codebase: a sibling DataDynamics implementation and the GrapeCity one. The DataDynamics sibling has the same CRLF look-ahead, and both have the same CreateOptimizedModList calls before FormatEx and the same hardcoded "Symbol" and length of 1. All three need the same fix, or behavior will differ depending on which control hosts the text. The GrapeCity version calls FormatEx whether Format succeeds or fails, and I'll keep that while removing the optimization call from its fallback branch.

I'll also fix the comments as I go. The comments on the line splitting, the formatting fallback and the symbol font describe the old behavior and have to match the new code. The comment above the table-row creation branch is also misleading about how a new row is set up. I'll rewrite it to describe what the branch actually does with the first row versus later rows. That is documentation only, with no behavior change.